The payload wrapper that turns one data area into bytes uses terse local names, `m` and `bw`, for its stream and writer. This makes the serialization steps harder to follow than in the rest of the transfer code, which is being tidied up. The locals should get descriptive names. Behaviour must not change: the output bytes stay exactly the same.

Right now the method opens a MemoryStream named `m` and wraps it in a BinaryWriter named `bw`. It writes Size as a 4-digit computational integer through `TransferDataUtil.Int32ToUComp`, then writes the Area bytes. It pads with zeros up to AreaSize using `FillByteArray(0, AreaSize - Area.Length)`, closes the writer and returns `m.ToArray()`. I will rename the two locals to `stream` and `writer`. That matches the `writer` name the surrounding transfer code already uses and makes the comments read naturally. I am not restructuring the method, for example by dropping the explicit Close. Calling ToArray on a MemoryStream still works after its writer has been closed, so keeping the current order is harmless and keeps the change purely cosmetic.

The renames stay inside the method, so no callers change. The padding edge case keeps its current behaviour: an Area longer than AreaSize still hits the same FillByteArray call with a negative length. A test should feed in a short Area and check that the output bytes are identical to what the method produces today, including the Size prefix and the zero padding. A full-length Area should be checked the same way.